The Send and Receive methods on NetSocket take a parameter named just "d", which tells a reader nothing about what it is. The parameter names should say that a NetStream is passed in. Behaviour must not change.

Send builds a SocketAsyncEventArgs over the stream's Data, using a length of Size plus 4. Receive seeks the stream to 0 and resizes it to 0 when there is no message. Otherwise it resizes to Expected, copies that many bytes from the internal buffer at offset 4 into the stream's Data at offset 4, and shifts any remaining bytes down. Both methods call their argument "d". That name says nothing, and it is easy to confuse with the class-level buffer and streamTemporary. I want to rename it to "stream" in both methods and change every use inside them.

This is a rename only. The offsets, the +4 header length and the way size is decremented stay exactly as they are. C# callers that pass arguments by position are not affected. Any caller using a named argument "d:" would break, so I still need to search the project for that. Existing send/receive tests should keep passing without changes. No new test is needed, though a round trip of Send then Receive would confirm nothing changed.